Cells of the Sudoku grid control fail as soon as candidates are painted: the paint code draws on a Graphics object that nothing ever sets, so drawing crashes on null. The control also has no single way to be bound to a cell and sized, and the grid needs it again on every resize. Clicks on a cell do not work either: the inner label covers almost the whole control, and its mouse-down, mouse-up and double-click never reach the cell's handlers. Cells should draw candidates reliably, be set up and resized cleanly, and respond to clicks.

In OnPaint, once the size check passes, iGroesse is set to mGroesse minus 4. After that every candidate drawing call goes through e_lbl0: the LightGreen fill when lbl0 is Peru, and everything after it. Nothing ever assigns that field, and its own comment admits this, so the first paint with candidates throws. Separately, lbl0 fills the control except for a 2-pixel margin. Only MouseHover and MouseLeave are wired on it, so presses and double clicks land on the label and never reach the cell's logic.

For the drawing, I'll take lbl0.CreateGraphics() at the start of the candidate block in each OnPaint and dispose it at the end of that block. Caching one Graphics for the life of the control looks simpler, but it would outlive resizes and handle recreation and never get released. Moving all drawing into lbl0's own Paint event would be cleaner in principle, but it means restructuring the whole block. A fresh Graphics per paint keeps the existing drawing code as it is. I still need to check that no path leaves the block between create and dispose, otherwise the object isn't released. BleistiftZelle is still cleared after every paint.

For setup I'll add a public method that takes the cell by ref along with the Sudoku type, width, height, size, display, hover, pencil and letter flags and the candidate kind. It stores the cell and type and sets the control size. It places lbl0 at (2,2) with size width−4 by height−4 and uses the cell's Index as the tab index. It also stores the size, takes the row and column factors from the cell, and computes icZS as their product. KandiFarbe is only reallocated and reset to black when it is null or its length differs from icZS, so a plain resize keeps the user's candidate colours. mBuchstabe becomes 9 or 0, and the triangle points are rebuilt from lbl0's new width and height. The method ends with Invalidate so the new geometry is painted. RESIZE has to call it on every resize, so I need to confirm the form's resize path and initial setup pass matching arguments.

In InitializeComponent I'll wire lbl0's MouseDown, MouseUp and DoubleClick to Label_MouseDown, Label_MouseUp and Label_DoubleClick. I need to check that those handlers exist with MouseEventHandler and EventHandler signatures.

A test should paint a cell with candidates visible, both when lbl0 is Peru and when it is not, without an exception. It should check that after setup lbl0 sits at (2,2) with the reduced size and the triangle points match its corners. It should check that a second setup with the same factors keeps custom KandiFarbe entries, while changed factors reset them to black at the new length. Finally, it should check that mouse-down and double-click on the label reach the cell's handlers.